The example harness can only reach the loading, kitchen and character-view scenes. The kitchen's tool loader can't open the frying pan, cooking pot, deep fryer or blender. Those tools need to be reachable and loadable so foods can be dropped into them and inspected from the command console.

Right now the Scenes class holds name constants for only a few scenes, and Register passes just those to EngineHost.RegisterScene. KitchenScene only wires CharacterViewScene and DefaultScene on the ToolLoader. So any attempt to load a cooking tool finds no registered scene. I'm adding a constant and a registration per tool, each pointing at a small Build method. That method creates a root object and gives it a ToolRootController with the matching ToolType. Keeping the names as constants here means the kitchen and the console share one source of truth and don't repeat string literals.

One oddity: the loader field and ToolType member are spelled DeepFrier, while the scene is DeepFryer. The console's tool command looks fields up by name plus "Scene", so users type the loader's spelling. A test should load each tool through that command, confirm the matching root object exists, and then spawn a food into it.